The roster-merging routine in the networking code keeps its working count in a local named `count_`. That name is easy to confuse with the `count` parameter and says nothing about what the value tracks. Rename it so a reader can follow how departures shrink and arrivals grow the roster. The routine's behaviour must stay exactly the same.

`Apply` copies the incoming `count` into a local called `count_` and then uses that local for everything. It bounds the `Array.IndexOf` searches over `Roster`. It is decremented when a held departure is swap-removed and incremented when a held arrival fits under `Roster.Length`. It is also what the method returns. The parameter and the local differ only by a trailing underscore, so it is easy to misread which one a line uses. That matters here because the loop bounds change as the loops run. Calling the local `rosterCount` says it is the live size of the roster being edited, as opposed to the count the game originally listed.

I am keeping the copy instead of mutating the parameter directly. The separate local makes it clear that the input count stays as given and the result is built up apart from it. This is a pure rename. Every read, decrement, increment and the return have to switch together, or a stale use of `count` would silently search the wrong range. Existing tests of `Apply` should pass unchanged. A useful test checks that a departure missing from the roster is dropped, and that an arrival that does not fit stays held.